The family bag-loading test sometimes fails for reasons of timing, not because the game is broken. Henry takes a bag back at unpredictable moments, and the panda can also grab one. When that happens during one of the test's drags, the bag does not land and the bag-sound count is wrong. The test should pass whenever the game behaves correctly, whatever the timing.

Right now the test loops over Father, Mother, Evdavio and Henry once. For Henry only, it drags away whatever bag he holds, then drags each person's free bag onto them and waits 0.5. After the loop it asserts that "[anim] Henry take_bag" was seen and that there were four "[sound] bag". The cause of the flakiness is that Henry's take-back can fire at any time, and the panda can grab a bag too. A single drag attempt per person can be spoiled, and clearing a held bag only for Henry doesn't cover the panda or a bag grabbed later. I suspect too that take_bag may not have happened by the time of the final assert.

I plan to first wait, in 0.25 steps up to 240 times, until Henry's take_bag animation appears, and assert it there. That pins the event down before the loading starts. Then for each member I look up their EvdavioFamilyMember and retry up to 5 times until BadIsAdded is true. Each time, if the member currently holds a Bag, I wait and drag it away by 0 -2, then drag their free bag onto them. I am checking the member's own state rather than special-casing Henry, so the retry works for everyone. The final four-sound count still verifies that no bag was double-counted. A comment should explain why the drags are retried.